When the IFC export swaps a file's extension, every occurrence of the old extension text in the path gets changed. A folder whose name contains that text is renamed too, so the file lands somewhere unexpected. Only the file's actual extension should change.

The helper returns filePath unchanged when its early check applies. Otherwise it calls filePath.Replace(oldExtension, newExtension). String.Replace rewrites every match anywhere in the string, so a directory segment that contains the same text is altered as well. The ending should be the only thing that changes. Path.ChangeExtension does exactly that: it swaps only what follows the last dot of the file name and leaves directories alone. Trimming a matched suffix by hand would also work, but it repeats what the framework already does. I need to check that System.IO is imported here. I also need to check how newExtension is passed, because ChangeExtension adds the dot itself when it is missing.

The roof namespace import has to become FenviVan.BatiAEC.Elements.Roof to match the rest of the solution. A test should use a path whose folder name contains the old extension text and check that only the file's ending changes.